Report header fonts come out the wrong size. The title text, the small-logo heading and several header tables take their font sizes from Ytop and Xright, which are page position values, not font sizes. When a margin or layout setting changes, the header text grows or shrinks with it and can look oversized or cramped. Header font sizes should stay fixed and predictable: 12 point Arial for the titles and the non-large-logo heading, and 10 point for the default cell style of the header tables, whatever the page coordinates are.

In the branch where gblInfo.cbLargeLogo is false, the heading font tstmp is built with Ytop as its size. Its Height then sets the row height and the offset for the following text. In three header-table builders, TableHdr.CellStyle.FontSize is set to Xright. In the first of these, the title cell tc1 also gets its font from Ytop. The second builder already uses a literal 14 for its title cell, and tsr already uses a literal 6.0f. So the mixed use of coordinates as sizes looks like a mistake. Ytop and Xright are probably layout coordinates, and their units probably do not match point sizes, so the type size follows the page geometry.

The fix is to use constant sizes everywhere these variables are misused: 12 for tstmp and the first title cell, and 10.0f for the three CellStyle.FontSize assignments. I could compute a size by scaling the coordinates, but nothing in the code points to a sensible ratio. The literal sizes already in the file show that fixed sizes are the intended convention. I leave the 14-point title in the second builder alone. Because tstmp.Height drives the vertical spacing, the layout under the heading will shift to match the 12-point height. That is intended, but it is worth looking at the rendered output. Ytop and Xright may still be used elsewhere as real coordinates, so I don't touch those uses.

A test should produce the reports with different Ytop and Xright values and check that the header fonts stay 12 point and 10 point. It should also check that the row height in the non-large-logo path comes from a 12-point Arial font.